The sheet-copy routines build several `for` loops with an extra bound variable: `loopTo`, `loopTo1`, `loopTo2`. These hold either the constant 99 or the value of `UR_lastCol` / `UR_lastRow`. The extra names make the loops harder to read for no benefit. They also look as if the bound might change during the loop.

I want these loops rewritten in plain form that compares directly against their bounds. Behaviour must not change. The duplicate-name search must still try suffixes 1 through 99, and column and row settings must still be copied for the same ranges.

There are two similar copy routines, and each has three loops with the same pattern. The first is the duplicate-name search. It declares `loopTo = 99` next to `i` and runs while `i <= loopTo`, trying `sheetName + "(" + i + ")"` until it finds a free name. The second walks columns from 0 to `loopTo1`, which is set from `UR_lastCol`. For each column it copies Hidden and `ColumnWidth` from the source's entire column. The third walks rows from 0 to `loopTo2`, which is set from `UR_lastRow`, and copies Hidden and the height. Why the bounds are staged in separate variables is unclear; nothing in the loops uses them except the comparison.

The only way the plain form could differ is if the bound changed inside the loop body. With a captured copy, the original value would still apply. In the name-search loop the bound is the literal 99, so that cannot happen. `UR_lastRow` is a local int computed once from `fromWS.UsedRange`. `UR_lastCol` is probably computed the same way just before it. The loop bodies read the source ranges and assign to `toWS` columns and rows. They never assign to either local. So comparing against `UR_lastCol` and `UR_lastRow` directly gives the same iteration counts, with the same inclusive `<=` upper bounds.

I am keeping everything else as it is: the loop variable names `i`, `Col` and `Row`, the starting index 0, and the inclusive comparisons. I am not turning the loops into LINQ or foreach over ranges. That would change the shape more than this readability fix needs and could affect how the ranges are addressed. The comment above the first name loop describes 1 to 99 and the fall-through to "name(99)". It stays accurate, so it needs no edit. No other file refers to these locals.

A test should cover the name search. With `OverWriteSheet` false and the name taken, the copy should land as "name(1)". When several suffixes already exist, it should pick the first free one. The test should also pin the column and row copy. Copy a sheet with hidden columns, hidden rows, custom widths and custom heights up to the last used column and row. Then check the destination matches through the final index, inclusive.